In the Telegram send routine, the local flag that tracks whether a post is currently in flight is named `delivered`. It is set just before a part is posted and cleared once that part's id is saved, so it means "submission in progress", not "delivered". The name reads as the opposite of what the flag means in the catch block that decides between "unknown" and a retry. Rename it so the uncertain-outcome logic reads correctly. Behaviour must not change.

In the send method, the flag starts false. It is set to true right before `await post(...)` for each part. It goes back to false only after the returned id is added to `j.messageIds`, `j.nextPart` is advanced and `Save()` runs. In the catch block, if the flag is true and the exception is not a definitive `TelegramApiException`, the job becomes "unknown" and is not resent. Otherwise the rate-limit retry path may apply. So the flag marks the window where a request may or may not have reached Telegram. Calling it `delivered` suggests the opposite, that the message already arrived, which makes the "unknown" branch look backwards. `submitting` matches the existing comment that it is "true only while a post is in flight".

This is a pure rename covering the declaration, the set and the reset inside the loop, and the check in the catch. I'm not touching the condition itself, the `definitive` handling or the attempts limit. An odd case is a throw from `Save()` after the id has already been recorded. The flag is still true then, so the outcome is treated as uncertain. That stays exactly as it is. Tests shouldn't need edits. The existing cases still matter: a non-definitive failure during post yields "unknown", a definitive API error does not, and a retryAfter error raised outside the in-flight window still schedules a retry.